The test suite keeps several private copies of the same helpers. The fake Google browser step reads the consent URL, records the PKCE challenge and redirect URI, and follows the redirect with code, state and scope. It is pasted into several test classes' YouTube connection setup. The SHA-256 hex hashing of a test clip is also rewritten inline in many fixtures. The copies can drift apart from each other and from the hash the app computes for real files. Tests should share a single browser sign-in routine and hash fixtures the way production does.

In this file, ConnectedYouTube builds an AccountConnectionService whose open-browser callback does the whole fake sign-in inline. It parses the consent URL with Forms.Parse and sets google.Challenge and google.RedirectUri. It then fires an HttpClient GET at the redirect URI carrying state, google.Code and scope, and returns true. The same block exists in the FakeGoogle-based upload tests and in the comments tests, where it goes through google.Google. The replacement test also hashes its clip's bytes with SHA256.Create and BitConverter, and other fixtures repeat that.

I'm putting the browser step on FakeGoogle itself as a SignIn(url) method returning bool, so most callbacks reduce to a one-liner such as (workspace, url) => google.SignIn(url). FakeGoogle already owns Code, Challenge and RedirectUri, so it is the natural home. A static helper taking the fake as an argument would just be a weaker version of that. I'm adding an optional withScope flag, defaulting to true, so a test can simulate a redirect that omits scope. Every existing caller keeps today's behaviour, scope included. The upload tests' Service helper still needs to record opened URLs before delegating, so it keeps its lambda and calls SignIn inside it.

For hashing I'll call UpdateClient.Sha256(path) instead of hashing in memory. That ties fixture hashes to a production routine. It probably yields the lowercase hex the old code produced, but I should check that before relying on it, since SourceSha256 comparisons depend on the exact format. The file is written before hashing, so hashing the path matches hashing the bytes. Once this is done, System.Security.Cryptography drops out of this file's usings, and System.Net.Http drops out of the comments test file. I'll keep the fully qualified HttpClient out of this file. The existing tests already pin the behaviour: connection still succeeds with the granted scope, and the replacement flow accepts the clip's hash.